The ragdoll code that binds the snowboard to the rider's feet, and a few helpers around it, is hard to read. The local names for the left and right calf are opaque words that say nothing about which foot they mean. Two public setters take parameters called `vector2` and `p`. The pose-matching loop reads into `x` and `y`, even though one value is a target angle and the other is a weight. There are also a few casts that do nothing. I want these names to say what they hold, with gameplay, physics and the replay file format left exactly as they are.

The snowboard-binding logic exists in two places. One is the reset path that moves an existing board and re-creates the revolute joints. The other is `buildSnowboard`. Both read joint 0 of `BP_CALF_L` and `BP_CALF_R` through `getJointAt`. Each offset is scaled by half of `FullSize`, rotated by the body's angle and added to the body's position. The two foot points are then averaged to place the board. The locals are called `offsetDreg`, `bpDreg`, `dregPos`, `offsetKategori`, `kategoriAngle` and so on. It is unclear what those words mean. The reader has to trace them back to `BP_CALF_L` and `BP_CALF_R` to learn that one is the left foot and the other the right. I will rename them consistently to Left and Right so the two blocks read as mirror images. I will also rename the reused out-variable `typeDreg` to `partType`, since it belongs to neither side and the existing comment already says its second value is never used.

The two public setters are `setBodyPosAngle` and `setBodyVelOmega`, and they pass through to `SetXForm`, `SetLinearVelocity` and `SetAngularVelocity`. They should name their arguments position, angle, velocity and omega. In the pose-deviation loop, the comment says the second value from `getJointPose` weights the angle error. So `val` and `mask` describe the pair better than `x` and `y`. The arithmetic stays the same: subtract the base pose plus the joint angle in degrees, then take the absolute product.

The remaining cleanup is removing redundant casts. `writer.Write( (int)_Keyframes.Count )` casts a value that is already an int, so the same `Write(int)` overload is chosen and the replay byte layout does not change. That layout must stay in sync with `loadReplay`. The `(float)` casts on `Viewport.Height` in the sprite constructors rely on the int converting implicitly to the parameter type. That type is probably `float`. I still need to check that `PixelSpriteNode` and the other sprite constructor have no overload taking an int in that position. If they did, dropping the cast would quietly pick a different constructor.

I am not extracting the duplicated foot-point computation into a helper, even though the two copies invite it. The two call sites differ afterwards: one lowers the board by 0.08 and keeps the points for the joints, the other lowers by 0.5. Keeping this purely a rename means nothing about ordering or side effects can shift. The duplication can be addressed separately.

I also need to check a few things. None of the new local names may already exist in the enclosing scopes, or C# will refuse to compile. The later joint creation must use `offsetLeft` and `offsetRight`, so that each joint anchor still lands on its own foot rather than on the midpoint. Renaming parameters on public methods only matters for callers that use named arguments. I should search for any such call to `setBodyPosAngle` or `setBodyVelOmega`, though positional calls are unaffected.

Since behaviour should be identical, a test should pin that down. After a reset, the board's spawn position and the two joint anchors should match the values from before the rename for a fixed ragdoll pose. The pose deviation for a known pose and base pose should be unchanged. A saved replay should be byte-for-byte identical and still load through `loadReplay`.